The go-race championship screens decide whether a "next championship" exists by comparing ChampionshipID + 1 against a bare 21, repeated in several setters. If the championship list grows or shrinks, these checks silently go wrong. Either the next-manufacturer logo, race blocks and unlock labels vanish, or a lookup runs past the last championship. The bound should come from the championship definitions themselves so it cannot drift. While touching this code, the car-ownership flag arrays named array and array2 should get a name that says what they hold, with no change in behaviour.

Right now rcGoRace_BaseSetter_MEvent_V2 sets manufacSprite from the first loaded car. It then looks up the following championship only when (int)ChampionshipID + 1 < 21. Otherwise nextManufacSprite stays null. The same literal 21 guards the next-championship label colour, the unlock-position text, createRaceBlocks and the next-champ name in the Champ and V2 UnlockedStarted and UnlockedNotStarted setters. None of these sites says where 21 comes from. It is really "number of championships", and nothing ties it to the championship enum.

That is the real problem. The number is copied into several setters. If the rtmChampionships.Championship enum gains or loses an entry, each copy has to be found and edited by hand. Miss one and the screen either hides next-championship information for a championship that has a successor, or calls GetChampionship with an ID past the end. I want every site to compare against (int)rtmChampionships.Championship.MAX_CHAMPIONSHIPS. That value comes from the enum itself, so the bound moves with the data. I still need to confirm it equals 21 today. If it does, every current screen behaves exactly as before.

A helper like "HasNextChampionship" is an option, but the sites are spread over several setter classes with different bases. A plain enum comparison keeps each condition readable in place and needs no new shared code. The facility building manager has the same pattern with its loop bound of 11, and I can move that to rcFacility.FacilityType.MAX in the same spirit. That is only behaviour-neutral if MAX is 11, which needs checking too. Its comments warn that a type outside 1 to 10 throws, so the names the loop looks up must stay in step with the enum.

The rename is cosmetic, but in this file the two blocks differ. In the two-car branch, ownsCar[0] and ownsCar[1] come from userGarage.Contains on each championship car's carID. They drive SetTick on the left and right tick boxes and pick m_primaryColour or m_secondaryColour for the textures. The three-car branch does the same in a loop over three cars. The two arrays sit in separate branches, so reusing the name ownsCar in both does not clash. The locked setter gets the same rename, plus previousChampionship for the lookup one ID below, which feeds the unlock message. Small cleanups in the other setters ride along: a redundant cast on GetComponent is dropped and zDude becomes champSelectAction. None of them changes behaviour.

For edge cases, the interesting one is the last championship, where ChampionshipID + 1 equals the max. The condition must stay strictly less-than, so there is no lookup and nextManufacSprite stays null. The first championship and any middle one must still resolve their successor's first car manufacturer. The locked setter's ChampionshipID - 1 lookup is not bounded by this constant. I leave it alone and only rename the variable.

A test should pin the boundary. With ChampionshipID at the max minus one, nextManufacSprite is null and no race blocks or next-champ labels are set. One below that, they are populated from championship ID + 1. For ownership, a garage holding only the second car should tick only the right box and colour it primary, with the left one secondary. That matches what the old arrays produced.